The replica classes and interfaces have misspelled parameter names. The virus-scanning task on AddFile, UpdateFile and both UpdateFileRsync overloads is called pVirsuScann, and the delta argument on the remote-replica UpdateFileRsync is called delata. These typos show up in IntelliSense, in generated docs and for anyone using named arguments, and they make the code harder to read and search. Please fix the spelling to pVirusScan and delta everywhere these signatures appear, in the interfaces, the abstract base and the implementations. Signatures and behaviour should otherwise stay as they are.

The local replica implementation takes its virus scanner as a parameter spelled pVirsuScann. This happens on AddFile, UpdateFile and both UpdateFileRsync overloads. AddFile, UpdateFile and the long UpdateFileRsync each download or patch into a temp file, check the cancellation token, and then call Scan(tempFile, pNode.RelativePath) on that parameter. It throws VirusException when the result is VirusDetected. The short UpdateFileRsync overload passes the scanner straight through to the longer one, along with a new NmdFileDelta. The remote-replica side has its own misspelling: the NmdFileDelta parameter on UpdateFileRsync is named delata, and its body reads delata.Delta.

Nothing is broken at runtime. The problem is readability, and the fact that parameter names are part of the public surface in C#. Named arguments and XML docs expose them, so the typo leaks out to every caller and to tooling.

I only want to rename. pVirsuScann becomes pVirusScan, which keeps the existing p prefix convention and the "scan" wording. I considered a longer name like pVirusScanningTask to mirror the type, but most other parameters use a short p-prefixed name, so pVirusScan fits best. delata becomes delta, which matches the name the local overload already uses for its NmdFileDelta parameter. No types, defaults or parameter order change, and neither do the scanning, cancellation or exception paths.

The rename has to be applied consistently. The interface that declares AddFile, UpdateFile and the two UpdateFileRsync overloads with the scanner gets the new name. So does the other interface that declares UpdateFileRsync with the delta, and so does the abstract base whose abstract UpdateFileRsync uses the fully qualified NomadeskLibrsync.NomadeskFile.NmdFileDelta. The concrete remote override needs both its parameter and its body reference updated. C# does not require override and interface parameter names to match, but mismatches produce warnings and confuse named-argument callers, so I want them all aligned. Any other implementers of these interfaces, and any callers that pass these arguments by name, probably exist elsewhere in the project and still need a look. A call site using pVirsuScann: or delata: as a named argument would stop compiling. The compiler will catch those, so a full build is the real check.

Edge cases are few. The overload pair of UpdateFileRsync must keep distinct signatures, and it does, because only names change. Default parameter values such as LoadCompleted = null and pShortcutCandidate = null stay exactly as declared, so positional callers are unaffected. I should double-check that the parameter names do not collide with any field or local already named pVirusScan or delta inside those method bodies. The long UpdateFileRsync in the local replica already uses delta as its own parameter name, so I need to confirm the remote override has no local named delta either.

For tests, behaviour is unchanged, so the existing sync tests should pass untouched. That includes any that feed a scanner reporting VirusDetected and expect VirusException. If anything, I would add or keep a test that invokes AddFile with a stub scanner returning VirusDetected and asserts the exception. That pins down that the renamed parameter is still the one being consulted. The main verification is that the whole solution compiles without new warnings about mismatched parameter names.